On the Ultimate main screen, Job Work > Karigar does not open a karigar voucher. It opens the Easy-edition cash books, which is the wrong screen for this menu. The karigar, process and item combos on the main screen's widgets also start out empty, so the karigar that Karigar and Melting are supposed to act on cannot be picked. The menu should issue a voucher for the karigar chosen on the widget, the way the Pro main screen does. Melting should open on that same karigar. Both flows need tests that save real records.

Today frmMainUltimate's toolStripMenuItem5_Click_1 carries an "as frmMainEasy" comment and just shows frmEACashBooks. That is a leftover from another main form, and it is not what Job Work > Karigar means. The Pro main form's toolStripMenuItem1_Click_1 is the behaviour I want. It checks that a karigar is selected in cmbKarigarName, then opens frmKarigarIRCombine with ProcessID taken from cmbProcess, CustID taken from the karigar combo, and OntheFlyAdd set. If no process is selected, ProcessID falls back to 0, and if no karigar is selected, nothing opens. Exceptions go to a message box, and the wait cursor is reset in a finally block. Copying this keeps the two editions consistent, which I prefer to inventing a different flow.

That handler is useless unless the widget combos hold data, and as far as I can tell the Ultimate Load never fills them. So at the end of Load I fill them the way frmMainPro's Load fills its karigar widget. The karigar list comes from ProcessMaster.GetKarigarListByProcessID(0, company, user) and goes into cmbKarigarName, cmbKarigarReceipt and cmbKarigarIssue. The company's process types go into cmbProcess and cmbProcessType1. Items of category 1 go into cmbItem and cmbItemSearch. Each combo gets its own Copy of the table, so they don't share one binding source and move together.

Filling the combos in Load has a knock-on effect on the existing tests in this file. WeightBillOfTwoItemsIsSaved and TravellingInvoiceOfTwoItemsIsSaved call OpenMain first and create rows afterwards, then call GM.RefreshInitialTable so the new rows appear. With Load now reading the karigar list, rows have to exist before the form loads. The cleaner order is: insert the party and items, then open the main form. The RefreshInitialTable calls then go away, since the login and Load run after the inserts. The weight test also used GV.CompanyID while making its rows, but before login that value isn't settled yet. OpenMain(true) logs in as ultiowner, which is company 2, so I insert with company 2 directly. I'll add a comment on OpenMain saying which company each user has and that rows it lists must be made before it is called.

For the new tests I need a karigar: a Customer with CustType 44 under group 33 in company 2. The first test selects that karigar in cmbKarigarName and invokes toolStripMenuItem5_Click_1 through FromMenu. It adds two issue lines with gross 10 and 20 and 2 pieces each, then saves. It should pin that "Record Saved Successfully||" is the only message shown, and that the karigar's summed Gross in AccountTrans is -30. That proves the voucher went to the widget's karigar and not some default.

The second test covers Melting through toolStripMenuItem7_Click. That handler probably already passes the widget's karigar on to frmMelting, and the test checks it. It asserts that frmMelting's cmbKarigar holds the chosen id. It then sets touch to 92.50, picks the first type, issues a fine of 100, adds the issue and saves. It expects the same single success message and exactly one Melting row for that CustID. Without the combo filling, SelectedValue would have no item to match, so both tests also guard the Load change.

To drive frmKarigarIRCombine and reach the private controls, I reuse helpers from ManufacturingJobTests. Its KarigarLine helper already answers the messages that appear while adding a line, and its reflection-based Field helper reads private fields. Both are private now, so I make them internal and avoid duplicating them here. Edge case to keep in mind: if cmbProcess has nothing selected, ProcessID goes in as 0, and the karigar test relies on that path.